Under libgdiplus, the drawing code that switches a Graphics to the output unit moves the window's clip into the new unit itself. It does not cut that clip at the visible surface, unlike the pixel-unit conversion in the common GDI helpers. Large clips can then misbehave. Both places should keep the clip on the device the same way.

Today this method saves g.Transform and resets it. It reads the clip, computes pixels per page unit, and sets PageUnit to ToGraphicsUnit(OutputUnit) with PageScale 1. It scales the clip by the old-to-new ratio, sets it back, then restores the transform. PageUnitToTransform in GdiConvert does nearly the same dance. It also resets the clip and intersects it with VisibleClipBounds when that is not empty. Its remarks say this is needed because libgdiplus cannot cut a turned part out of a clip over about 1448 pixels square. Here that intersection is missing, so the two copies have drifted.

I'll pull the shared steps into one internal GdiConvert.SetPageUnit(g, unit, transform). It handles the ratio, the clip scaling, the cut at the visible surface (skipped when empty, as a printer reports none) and the final transform. PageUnitToTransform becomes a scale appended to the transform plus a call to it. This method becomes a single call. PixelsPerPageUnit can then be private. The other callers of PixelsPerPageUnit in that class still need a look. A test should check that a pixel clip stays in the same device place after the unit switch, including a clip larger than the surface.